The financial statements print service still reports failures through the Sila-named error details form. The shared UI helpers are being renamed to the Velrato prefix across the project. This service should call the renamed form so the build stays consistent. Users should still see the same Arabic failure dialog.

When ShowPackage fails to build or show the financial statements report, the catch block calls FrmSilaErrorDetails.ShowFailureWithSeverity. It passes the Arabic summary, the exception, the source tag "SilaFinancialStatementsPrintService.ShowPackage", no owner, a detail message with ex.Message appended, MessageBoxIcon.Error and an empty final argument. The shared error form and related helpers are moving to the Velrato name, and other callers such as SilaCrmDesktop, SilaInvoiceExpenseGridUi and SilaGuideRuntime are switching the same way. This call site therefore has to point at FrmVelratoErrorDetails. Whether the old name stays available after the rename still needs a look. If it does not, this file will not compile.

I am only swapping the type name. Every argument stays as it is, including the Sila-prefixed source tag, because that tag names this service class, which is not being renamed. Adding a shim or alias for the old name would leave two names for one form, so I am not doing that. A test only needs to pin down that a failure in ShowPackage still produces the same error dialog with the same texts and icon.